The SISI view model has a private field named with a misspelling, "m_desiredLevelDifferens", which stores the offset between the signal and masking channel levels. Please correct the spelling to "Difference". The misspelling makes the code harder to read and to search, and there should be no change in behavior.

The field m_desiredLevelDifferens holds the gap between Channels[0].Level and Channels[1].Level. It is recorded in the masking-level setter once the updater receives the new value. It is read in the level handler: when IsLevelLocked is true, UpdateMaskingLevel gets the channel 0 level minus this offset, so masking follows the signal. The only fault is the spelling. I'm fixing it because a misspelled identifier makes it hard to grep for "Difference" and looks careless next to correctly named members.

The field is private, so the rename stays inside this class. I need to update the declaration, the assignment in the masking setter, and the read in the locked-level path. Other files shouldn't be affected, though a quick project-wide search for the old name is cheap. The field isn't exposed through OnPropertyChanged strings or bindings, so nothing string-based needs to change. No new tests are needed beyond confirming it builds. Existing behavior around the locked masking offset should stay exactly the same.